Several binary serializer paths leave the stream out of step or accept data that does not fit. A fixed-width string is checked by character count, so multi-byte text (eight Big5 characters in a 15-byte nickname field) passes the check but needs more bytes than the field holds. Reading a WIDE char array consumes only half its bytes. Alignment before a field at an odd offset such as 3 can move the stream backwards over data already written. Reading a list into a longer existing list leaves stale items behind. Each of these should round-trip cleanly or fail loudly.

The fixed-width Serialize overload for strings calls CheckStringLength on the string itself, which compares maxLength against value.Length, a count of UTF-16 characters. The field width, though, is in bytes: the doc comment says the rest is padded with zero bytes up to length bytes. With a double-byte encoding, eight Big5 characters are 16 bytes, yet the check sees 8 and lets them into a 15-byte field. I want the check to run on the encoded form, so I will measure EncodeString(value, stringType).Length. The helper then just takes an integer length. The character-based check in the string Deserialize path keeps its meaning by passing value.Length.

The char[] Deserialize takes its length from value.Length and hands it to DeserializeString as a byte count. That works for single-byte types. For WIDE, every character is two bytes, so it reads half the field and leaves the other half to be read as the next value. I will double the length for WIDE only and note this in the summary, since the caller still sizes the array in characters. Changing the callers to pass byte counts would put encoding detail on every call site, which is why I prefer this.

The alignment helper is meant to move forward to the next aligned block. Its comment says the Int16 at offset 3 ends with alignment 4, yet the worked example is a 2-byte block crossing, so alignment should read 2 with padding 1. The real bug is padding = alignment - off. When off is larger than alignment, as with 3 and 2, this goes negative, and since stream.Position is then shifted by padding, the stream moves back over a byte already written. The fix is (alignment - off % alignment) % alignment. It is never negative and is zero when off is already a multiple. I still need to check what range off can take at the top of that loop, so I know which other offsets this changes.

The list Deserialize reuses fieldData items in place and grows the list when the count read is larger. When the count is smaller, the old surplus stays, so the object holds more entries than the stream held. After the loop I will trim from the end until fieldData.Count equals count, and correct the comment that says surplus items stay.

Other places also rely on CheckStringLength, so every caller has to move to the integer signature. I also want to probably look at what Serialize does with the written count after SerializeString. Once the byte check rejects oversize input, written should never go past length, but I want that confirmed. The JSON serializer is getting null and uint fixes alongside this, and its tests sit in the same test file.

The test should write three single bytes and then a struct whose short lands at offset 3. It should read them all back and check that every field matches, which proves the padding goes forward. It should assert that eight Big5 characters in the 15-byte nickname throw SerializationException. It should also write a WIDE char array of four characters followed by a uint, read both back, and check that the uint value is intact, which shows the char read took the full width.